The guild-list test's check for "no blank row before the list" only inspects one hard-coded row, Item0, by whether it is active. That makes it brittle. It should fail only when some row in the list is visible with an empty name label, whatever the rows are called and however many there are.

Right now the test opens the guild panel, waits for "None" in Top/LblName, and asserts that OtherGuildPanel/List/List/Item0 is not active in the hierarchy. That ties the test to one child name and to the panel hiding that particular row. A pooled list could keep Item0 active but fill it with data, and that would fail even though nothing blank shows. A blank row under some other name would also slip through. What I actually want to say is that no row is both shown and empty.

So I'll walk every child transform of OtherGuildPanel/List/List. For each one, I'll assert it is not both activeSelf and carrying an empty text on its Lbl1 UILabel, with the row name as the failure message. I'm using activeSelf rather than activeInHierarchy. That stops a hidden parent from hiding a real blank row. Every row probably has a Lbl1 child, and the lookup throws if one doesn't. Only this assertion changes; the list population and checks that follow stay the same.